When looking for the first chapter with unviewed entries, a chapter tab that has no script table makes the journal/codex GUI fail, because its missing data is passed straight through. Tabs without data should simply be skipped. Also, after switching chapters, the chapter buttons do not reflect the new selection until something else refreshes them.

The loop over Chapters calls HasUnviewedEntry(chapter.LuaData) for each button until it opens one and breaks. The existing comment already notes that a tab with no script table passes null there. HasUnviewedEntry probably dereferences its argument and so throws on such a tab. I could make HasUnviewedEntry tolerate null. But guarding at the call site keeps the skip explicit and leaves the helper's contract alone. So I check chapter.LuaData for null first and continue, which means a data-less tab is never opened as the first unviewed chapter.

In the chapter-switch path, after SelectedEntryIndex is reset to the first unlocked entry (at least 1), I call UpdateChapterButtons so the button states match the newly selected chapter right away. Whether that call has side effects that interact with hiding the old chapter further down still needs a look. A test should cover a Chapters list that begins with a null-data tab and expect the next chapter with unviewed entries to open. A second test should check that the button states update right after a chapter switch.